Several XML doc comments on the remoting proxies say that certain properties are read or written without marshalling, on the caller's thread. This is not true. The accessors already check InvokeRequired and route the call through Invoke. Someone reading these comments could wrongly think the properties are unsafe to call across threads, or could add their own marshalling. The comments should describe what the code actually does.

In RFaceChange, RFaceClusterList, the array properties such as Vert, and the remap's V, every accessor has the same form: if InvokeRequired is true it calls Invoke with a Func that re-enters the property, and otherwise it returns Impl's value. The summaries claim the opposite. One says F, Flags and Val are "exposed directly, without marshalling". Another says Clust and Count "are not marshalled". Another says a value is "read on the calling thread". The comments are probably left over from a version of the proxies that did not marshal, and they were never updated. I am going to remove only the false clauses. I am not rewriting the summaries to explain marshalling, because the class-level comments cover that pattern already and repeating it on every member adds noise.

The same wrong wording shows up in other proxy files, for example Tag, Next/Prev, the MSPlugin Locals/Ref, RMatrix44, RSSNamedSelSetList Type/Ptr, and the key Pval accessors. All of those need the same cleanup, and it is worth searching the project for more. I will keep the statements that the setters need the R-types and that no copy is made, but the getters do not wrap a null result: they return null. No behaviour changes, so no test is needed. A check that each accessor goes through Invoke when InvokeRequired is true would stop this wording from coming back.